Several MonoBehaviour scripts, including EnemyTank, declare their Start, Update and OnTriggerEnter handlers with a `new` modifier that hides nothing. The compiler warns about each one, which clutters the build output. These warnings should go away without changing how any script behaves in game.

EnemyTank declares Start, Update and OnTriggerEnter as public new virtual. MonoBehaviour has no accessible members with those names for them to hide, so the `new` does nothing except make the C# compiler warn that it isn't needed. Unity finds these handlers by name and calls them directly, so the modifier plays no part in whether they run. The same pattern appears in EnemySwapTrigger, CutsceneTrigger, EnemiesTriggers, TriggerCollider, AnimPlay and Alt_GunJS, and I'll fix them all together so none of these warnings remain.

I only drop `new` and keep the methods public virtual. Making them private or non-virtual would also silence the warning, but it could break any subclass that overrides them, and that still needs a look. Since nothing was being hidden, removing `new` changes no binding. The tests are a clean compile with none of these warnings, and a play check that EnemyTank still aims its Turret at PlayerTank, fires on its timer and reacts to TankBullet hits.